Running a script in the debugger does not show its print output correctly. Output can be lost or mangled, and a final print that ends without a newline does not appear. Scripts also cannot import the PyDesk library (Frame, Timer, Sound, Image) or use a ready-made KEY_MAP for key codes. Printed text should arrive in order and in full, and the library and KEY_MAP should be available to scripts.

Right now the worker hands `_engine.Runtime.IO.SetOutput` the process's standard input stream (`Console.OpenStandardInput()`) along with `_out`. That is a stream you read from, not write to, so what Python prints probably never reaches `_out` reliably, and non-ASCII text fares worse. Calling `Console.SetOut(_out)` does not help, because the runtime writes bytes to its own stream. My fix is to give the runtime a small write-only `Stream` that decodes its bytes and passes the text to `_out`. I take the encoding from `Runtime.IO.OutputEncoding`, so the decoder matches whatever encoding the engine was set up with. I use a `Decoder` rather than a one-off `GetString`, because it keeps multi-byte characters that are split across writes intact. Python's stdout is line-buffered, so after `Execute` I call `sys.stdout.flush()` to push out a trailing print that has no newline.

For the library, I load the assembly that holds `KeyMap` into the runtime at construction so that `from CyraTec.PyDesk.Lib import ...` resolves, and I put a `KeyMap` into the scope as `KEY_MAP`. Tests should check that `print('hi')`, prints with `end=' '`, and a final `'é'` with no newline all arrive as exactly "hi\n0 1 2 é". They should also check that a script can import `Timer` and print `KEY_MAP['left']` as 37. That test expects Stop to end the script's timers, which probably needs work outside this file that still needs a look.